The message-type names used with ShowMessage on the PDA screens don't match what users see. In the shared interface enum, the value -1 is called "Information", yet the base ShowMessage treats -1 the way the result constants treat an error (MSG_ERR is -1). Anyone reading a call like "Information, SYS_COMM_0024" expects a plain notice, but the user gets a warning-style dialog. I want this value to carry a name that says what it actually shows, and every screen that uses it to read that way. Nothing the user sees should change.

This form's save and scan handlers call ShowMessage with (int)MessageBoxType.Information in several places: when the barcode list is empty (SYS_COMM_0024), when the save procedure returns 1 (SYS_SHIP_0021 with the returned text), when it returns anything else, when a duplicate LOT is scanned (SYS_COMM_0025), and in both non-success branches of the lot check. Information is -1 in the shared enum. In the class that defines the result constants, MSG_ERR is -1 and MSG_INFORMATION is 0. So these calls produce the -1 dialog, not the informational one. The name suggests a harmless notice, but the code behaves like a warning. That mismatch is the whole problem.

The root cause is the enum member name. I'll rename Information to Warning and keep the value at -1. That keeps the integer passed to ShowMessage exactly the same, so every dialog looks as it does today and no message codes move. I could instead switch these calls to 0 so they match the old name. That would be a visible change in behaviour at every call site, though, and the aim here is honest naming, not a new appearance. Adding a second member alongside Information would leave the misleading name available. Renaming forces every use to be revisited.

Because the member is renamed rather than aliased, every reference to MessageBoxType.Information stops compiling. In this file I update each one to Warning. The Question call for SYS_PDA_0002 and the literal ShowMessage(0, "DBMSG_SUCCESS") stay as they are. Other PDA forms need the same treatment in their own vocabularies. MsgCode.EXCEPTION_MESSAGE is also -1 and is really a warning, so it becomes WARNING_MESSAGE. SqlState.SQL_DML is 2, is used only for exception text, and sits apart from the result constants. It belongs in Result under an exception-oriented name. The redundant (int) casts on those Result constants can go. I still need to search the project for any remaining reference to the old names, including ones outside the PDA namespace, that the compiler might not catch.

Edge cases: the lot check's final else sets bReturn to true and still shows the -1 type. With the rename it keeps the same value, so the dialog doesn't change. I'm not altering which type any call uses, only what it's called. The SYS_SHIP_0021 branch concatenates a code with "|" and the returned string, and that text is untouched. I should also check that nothing compares against the enum by name, for example through ToString or Enum.Parse, because that would quietly change.

A test should pin down that MessageBoxType.Warning is -1 and Question is still 1. On this form, an empty list, a duplicate LOT scan, and a non-zero save result should each still produce the same dialog style as before. The project should build with no remaining references to Information, EXCEPTION_MESSAGE or SqlState.